In UILivesBar's per-frame update, the locals holding the lives string and the timer string are named `s` and `t`. That makes it hard to tell which label each one feeds, and which value is checked against "FULL". Rename them so the method reads clearly, with no change in behaviour.

Every frame the update fetches GameManager.Instance.GetCurrentLives() and GetTimeToNextLive() into `s` and `t`. It writes each value to m_UITextLives or m_UITextTimer only when the text differs. It hides m_ButtonAdd when the timer string compares equal to "FULL" and shows it otherwise. The logic is fine. The trouble is that the single-letter names hide which string drives the button, so a reader has to trace back to the getter calls. I'll call them `lives` and `timer` to match the labels they feed.

This is a pure rename inside one method, so I'm leaving the string.Compare call, the change-only writes, and the SetActive branches exactly as they are. The new names are locals only, so nothing outside the method is affected. A quick check that the lives label, the timer label, and the add button still act the same, including the button hiding on "FULL", is enough to confirm nothing drifted.